In the rank award list, the fill sprite behind each rank row drifts further upward on every row after the first. Only row 0 lines up with its label and awards. Each row's fill sprite should sit in the same place within its own row, so the list looks uniform.

For each row, the loop adds `rankFilluiSprite` as a child of that row's `awardBG` and sets its local y to 7.05 plus i times 92. The sprite's position is local to `awardBG`, and the row label just after it gets a fixed local position that does not depend on i. That suggests the row containers are already spaced by their parent, probably a grid. Adding i*92 on top of that offsets the sprite twice: once from the grid and once from the formula. So row 0 is the only row that looks correct.

The fix is to drop the index term and use the constant local y of 7.05 for every row, which matches how the label is placed. I keep x at -369 and z at 0. I also rewrite the comment, which describes the per-row offset as intended, so it no longer misleads. A quick check with three or more rows should confirm that every fill sprite lines up with its own label. It is also worth confirming that the parent layout really does space the `awardBG` rows.